Several custom launcher controls paint their parent's background under themselves by each carrying the same Parent-as-IFundo routine: save the graphics, shift by -Left,-Top, paint, restore. Any future fix must be made in every copy. The behaviour should stay the same, but the logic should live in a single place.

Right now this button's OnPaintBackground casts Parent to IFundo. If the cast fails it falls back to base.OnPaintBackground. Otherwise it saves the Graphics state, translates by -Left,-Top so that Bounds, which is in parent coordinates, lines up with the control, calls PintarFundo, and restores the state. The same block appears almost word for word in the other controls. Only the comments and the explicit or var declarations differ, and one of them notes that Save/Restore keeps the translation from affecting what is painted afterwards.

I'll move this into a static helper next to IFundo. It takes the control and the Graphics and returns false when the parent has no background of its own, so each override becomes one line: call base only on false. I prefer a bool return over having the helper call base itself, because OnPaintBackground is protected and a static helper can't reach it. The existing comments get merged into the helper's summary. Every copy has to change together. A test should check two cases: with an IFundo parent, PintarFundo receives Bounds and the transform is restored afterwards; with a plain parent, the default background is painted.